The transform tool's tests do not check where the pivot gizmo sits when the pivot mode is the bounding box centre. A selected annotation placed away from the origin should have the pivot gizmo at its position. Without a test, a regression there could go unnoticed.

The existing tests for the transform tool start a screen, create a project and check how the gizmos are parented when `Mode` switches, for example that `TranslationGizmo` hangs off `PivotGizmo` in translation mode. None of them checks where the pivot ends up for a real selection. I want a test that sets `tool.Pivot` to `TransformPivot.BoundingBoxCenter` on a selection that is not at the origin. Then a pivot that wrongly stays at zero cannot pass.

The simplest selection is one annotation. I add it through `project.Annotations.Add()` and fetch it back from `project.Data.Annotations`, which needs `Cast<Annotation>().Single()`, so I import `System.Linq`. I move it to `Real3(10, 20, 30)`, which needs `Ixbera.Base.Math`, and select it via its `Gizmo.Selected`. I set the pivot mode after selecting, so the test also covers the pivot being recomputed when the mode changes. The assertion compares `PivotGizmo.Transform.GlobalPosition` to the annotation's position. A single item's bounding box centre is its own position. The name of the accessor on `Annotations` that returns the annotation still needs a look.